The main window is being renamed across the project, but the database update dialog still reaches for it under its old name everywhere: when reading the selected server entry from the configuration grid, when showing or hiding the update button, and when re-enabling the main window on completion or cancel. The project would not build with these old references. The dialog should find and act on the renamed main window with no change in behaviour. It should still read the same grid cells, toggle the same update button and hand control back to the main window the same way.

Right now DatabaseUpdateForm reads almost all of its context from My.Forms.zeefaktur. At the start of the update routine it pulls the target version from cell 6 of dbkonfiggrid's selected cells, the SQL server from cell 4, the database name from cell 5, and the registry subkey name under SOFTWARE\zeeFAKTUR\Server from cell 2. After the update runs, it passes cell 2 to FormDataLoader.VerifyDatabaseVersion. It compares the stored dbversion with the target and sets dbkupdatebutton's visibility. It re-checks cell 6 against My.Settings.supporteddbversion, and finally enables the main form and closes itself. nvabbrechenbutton_Click also re-enables the main form before closing.

The need is simple. The main form is now called ContractForm, so every My.Forms.zeefaktur reference here no longer resolves. FormDataLoader is being moved over in the same sweep. There, some members get new names too: fkh becomes IsReadOnly, flq becomes CurrentInvoiceId, and the DatabaseServer/DatabaseUser/DatabasePassword properties become ServerName/UserName/Password. This dialog touches none of those renamed members. It only uses dbkonfiggrid, dbkupdatebutton and Enabled, and those keep their names on the renamed form. So here the job is only to swap the form accessor.

I could add a local variable holding the form, or pass the main form into the dialog's constructor instead of going through My.Forms. That would decouple the dialog from the default instance, which is tempting. But the rest of the codebase, FormDataLoader included, will use My.Forms.ContractForm. Changing how this one dialog gets its owner would be a design change mixed into a rename, and it would make the broader rename harder to review. I'll keep it a mechanical substitution so behaviour stays the same.

The cell indices matter. They must stay exactly 2, 4, 5 and 6, because the grid's column layout is untouched and the meaning of each cell depends on position. The default-instance semantics of My.Forms also matter. The dialog assumes it works with the same instance the user opened it from. As long as the main window is shown via My.Forms.ContractForm, that holds. Whether every place that opens this dialog and disables the main window was also updated still needs a look. If one path disabled a different instance, the Enabled = True here would re-enable the wrong window and leave the real one locked.

Beyond this file, I need to grep for any remaining zeefaktur references as a form. The registry path string "SOFTWARE\zeeFAKTUR\Server\" is data, not a form reference. It must stay as is, or existing installations would lose their server entries. The same goes for the "zeeFAKTUR" text in the message box. I'll also check the designer and resource files for the renamed form and any Handles clauses or event wiring that named the old type.

For testing, the first bar is that the project compiles with no unresolved members. Then, with a configured server selected in dbkonfiggrid, opening the dialog and pressing cancel should re-enable the main window. Running an update against a database below the supported version should leave dbkupdatebutton visible while cell 6 is still below My.Settings.supporteddbversion, and hide it otherwise. The dialog should still read the credentials from the registry subkey named in cell 2.